The test suite repeats itself. Several fixtures build the same small PLU database by hand, each slightly differently. The parameter-window tests check the same saving path several times over, mostly by reading settings back rather than by checking what uses them. A few assertions restate what neighbouring tests already cover. This makes the suite slower to run and harder to change.

I want fewer, tighter tests that still pin down behaviour users see, and one shared way to get a fresh database with some PLUs. Nothing in the application itself should change.

Right now the parameter-window tests open the form several times. `SwitchesAndFormatsAreSavedAndMenusFollow` ticks UseCategory, turns barcodes off, and picks a date format, the 12-hour time and URL pictures. It then reads each one back from `Settings.Default` and checks that the first main-menu drop-down item is hidden. `PaymentNamesPLUFieldsTrayAndLogCleanupAreSaved` opens the form again for payment names, PLU tare, close-to-tray and the log reducer. `ImportKeepFieldsReachTheImportFlags` opens it a third time for the import-keep boxes. A separate `MainWindowTrayTests` class builds and shows a `MainForm` just to check close-to-tray. Most of these assertions only prove that a control value was copied into a setting, and that is the same OK path each time.

I'd rather have one test that drives that OK path once and checks the consumers of the choices. Turning `barcodeCheckBox` off should hide the second item of the first menu. The date radio button should still give "MM/dd/yy". A ticked `Payment1_CheckBox` with " Coupon " should make `Program.GetLang_Plus("pw_Payment1")` return the trimmed "Coupon". Keeping only boxes 0 and 9 should leave `RDS.PLUImportKeep_Para` at 2, 0, 2 for positions 0, 1 and 9. That last check goes through the whole chain, so the string check on `PLUImportKeep` can go. So can the separate `ImportKeepFlagsAreReadFromTheSetting` in the shared-logic tests, because it covers the same parsing from the other end. The guest-rights test stays, since it checks that OK does not save. So does the test that shows import-keep fields from the setting. I'm dropping the tray, tare, RDRD, time-format and picture-mode assertions as low-value round trips. I accept that close-to-tray loses its only direct test.

The PLU fixtures are the other repetition. The text-file, cloud-server and Ethernet tests each call `TestEnv.Init`, delete `Database.FileName`, add rows to a fresh `DORDANORDataSet` and push the PLU table. I'll add one helper to `TestEnv`. It takes names, creates valid PLUs numbered from 1 and priced at 1.5 times their number, stores them, and returns the data set so callers can add barcodes, salesmen or pictures before writing those tables. Since the helper already writes the PLUs, the Ethernet fixture no longer updates the PLU table itself. The text-file fixture still sets `Remark` afterwards and updates the PLU table again. The cloud fixture sets the picture on the first row. I still need to check that it writes its PLU table after that change, or the picture won't reach the database.

The edge case is pricing. The text-file fixture used `i + 1.5m`, so PLU 2 cost 2.5, and the export check looked for `,2.5`. With the shared formula PLU 2 costs 3. The match must include the trailing newline so `,3` can't hit another field, and the replacement to 9.99 has to anchor the same way. That assumes the exporter ends lines with a bare newline. I should confirm this before relying on it.

A few single assertions also overlap. The barcode test sets `BarID` to 7 between two other edits, but the 150 and 30 edits already cover rejection and acceptance. The goto test also runs a `FilterForm`, which has its own tests, so I'm narrowing it and renaming it `GoToFindsAFormat`. The wizard checks the info label once before changing decimals and then again afterwards. The first check repeats the second. The rights-mask test keeps its first case and drops the bit-32 case.

What the tests must still pin down is that settings reach the places that use them: the menu, language lookup and import flags. The shared fixture must give the same valid PLUs and prices every time, and the export and import round trip must survive the new price.